The boot tests that go through a gacha draw each spell out the same pull by hand. In the town tests this happens twice, and the tutorial start test does it once more. Each copy finds the draw's animation, works out its touch area on the screen, swipes down half the screen, and then steps frames until a person is awaited. The gesture is one thing, so it should be written once, where every boot test can reach it. Then a change to how the draw is pulled gets made in one place only.

Right now each test that draws from the gacha does the same four steps itself. It takes the GachaAnimation singleton and reads its private "camera" and "touchArea" fields. It turns the touch area's world position into a screen point, swipes from there down by Screen.height / 2, and calls StepUntilAPersonIsAwaited. This sits twice in the town tests (the repeated-turn loop and the single draw) and once in StartTests. The copies match word for word. If the touch area, the swipe length or the waiting rule ever changes, they would drift apart.

All of these tests derive from BootTest, and BootTest already holds the gesture helpers such as Swipe and HoldAndSwipeUpTheField, so a protected instance method there fits. It has to be an instance method, not static like HoldAndSwipeUpTheField, because StepUntilAPersonIsAwaited and Swipe are probably instance members. I'll name it for what a person does, pulling the draw, and move the body over unchanged. It stays a plain relocation: no parameter for the swipe distance, since every caller uses half the screen. What each test does after the pull also stays where it is, because those steps differ between tests. One waits on GachaOpen's _clickCollider and taps it, and another checks whether the kind is new to the player.

Nothing should change in behaviour, so the existing tests are themselves the check. The town tests' draw loop and single draw, and the tutorial's draw in StartTests, should still reach the reveal collider's enabled state after the pull, just as they do now.